The daily-activity (活跃度) page opens, but it shows nothing the player can use. Message 59 is parsed into today's points and the task and reward data, yet the page neither displays today's points nor lists the tasks with their descriptions, their point values and whether each is done today. The three reward boxes open nothing either. Players cannot see what earns activity points or what the boxes hold. The page should show the points, one row per task with a done mark, and open the matching reward bundle when a box is clicked. The social tests should check all of this through the UI.

Today HYDList is a plain data holder. Its ConventM reads the per-bundle rewards and adds the entry to the static HList. HYDmes holds only the static R_hyd, which is today's "dayCount". Nothing in the UI consumes these. The social test proves only that the data arrives. It waits for h.HYD to become active, then checks that R_hyd is 40 and that HList has three entries. It then builds an LBMes bundle by hand inside the test, activates it itself and sends it GetMes with 3. So no player-facing path exists from the page to the tasks or the reward boxes.

The missing piece is the view. Each task entry in msg 59 carries id, desc, point and isSuccess, but ConventM keeps none of them. I'll read those four fields. Then I'll turn HYDList into a MonoBehaviour that works like the other list pages (LJCZList is the model). On OnEnable it sets the hyd label to R_hyd. For each HList entry it instantiates the item prefab under grid and sends that row GetAction with its index, then repositions the grid. OnDisable destroys the rows, so reopening the page does not stack duplicates. HYDmes becomes the row. It fills dec with desc and _num with point, and it shows hadDone only when isSuccess is 1. The boxes reuse the existing SendMessageTo component with an int payload to call ShowLibao. That activates the lbmes object and sends it GetMes with the box's number, the same shape JLMes.ShowLibao uses for sign-in rows. I could have added a dedicated box script, but SendMessageTo already covers it.

One oddity needs care. HYDList is now both the per-task record and the page component, and ConventM builds records through Read. Because the class is now a MonoBehaviour, I need to check that Read does not construct it with `new` in a way Unity objects dislike. This probably still needs a look. The rows also depend on HList being filled before the page enables. The test waits on the row count rather than on activeSelf, so timing is handled there.

Setup in the fixture has to grow. I'll add an HYDList on the page's "obj" child, with its grid and with the hyd label directly under the page. I'll add a "task" prefab carrying HYDmes with dec, num and an inactive "done" child. The bundle LBMes moves from the test body into setup, as an inactive child "bundle" of the page that reuses detail.item. I'll also create three SendMessageTo boxes through Scenes.Many. Each one targets the list with functionname "ShowLibao", type _int, and an inter taken from the name's digit plus one. That way box2 sends 3.

The test should then drive everything through the UI. It sends GetButtonAction 4 and waits until obj/grid has three children. It asserts that the hyd label reads "40". The first row should read "每日签到"/"40" with its done mark shown, and the second "领取邮件奖励"/"30" with the mark hidden. Clicking box2 must activate the bundle. The bundle's existing checks stay: num "10", name "金砖", and one reward in its grid.

Edge cases are modest. An empty HList just yields an empty grid. isSuccess values other than 1 count as not done.